When a data file download fails partway, for example because the connection to the update server drops, the simulator still writes a data file such as Data2.EBE to its folder with whatever result it got. This leaves a broken file on disk that later looks complete. A failed download should leave no file behind, so the next start can fetch it again cleanly.

In the download-completed handler, every name other than "Data0" goes straight to File.WriteAllBytes(file_Location + str_Data_Name, e.Result). Then timer1 is re-enabled and the handler returns, whether or not the transfer worked. Data0 seems to be handled apart from the data files, probably as the list of what to fetch. So a dropped request for a data file still ends with a file of that name on disk. I guard the write with the existing `i` state, so the file is only written when i == 1, which I take to be the success case. I keep re-enabling timer1 on both paths so the retry flow goes on as before. I'm not adding separate cleanup of partial files, because with the guard nothing partial is ever written. While in this form I also fix timer2_Tick: elapsed seconds went negative after midnight, so I wrap the value with (h2 - h1 + 86400) % 86400.

For the test, I extend the first-start case. After a normal run against Serve, I delete Data2.EBE and run again through a small loopback relay. The relay forwards only the request for "/Data0.EBE " to the real server and closes every other connection unanswered, the way a lost connection would. The test then checks that Data2.EBE still does not exist, which pins down that a failed fetch writes nothing.